In the scrolling event-banner strip, a banner that scrolls off the left edge spawns a copy of itself but is never removed. The strip keeps growing, so after a while there are more banners than there should be. Off-screen banners should go away so the count stays constant. Banners still on screen must keep their positions.

Right now, when a banner's right edge leaves the screen on the left, EventBannerScript calls Clone() and sets isOutOfScreen. The original stays in the HorizontalLayoutGroup, so every pass adds one more child. I want the banner that left to be destroyed right after it clones. The catch is that removing a child from a horizontal layout group shifts every sibling left by that child's width plus the spacing, so the visible banners would jump. To prevent that, I move the parent's anchoredPosition right by rectTransform.rect.width plus the group's spacing before calling Destroy. I prefer this to hiding the banner or keeping it as a spacer, because those would leave dead objects behind.

The test should check three things. After the wait, the strip still holds four banners. A clone of a clone exists, which shows the cycle repeats. A banner that stays on screen has only moved by the scroll rate (750 over 15 seconds at 50 a second), with no jump. Indices used to click banners change because children are gone. The scroll view's rebuild should also clear the fixed container's buttons.